The Multiply upgrade's price is stored under the same name as the upgrade itself (Main.Multiply), unlike every other item's "…Hind" price. This is confusing, and it risks mixing up the price with the Multiply class. The price field should follow the other items' naming so that shop, save/load and test code read consistently.

In the test Game's Upgrades table, each row lists the upgrade object, its level field, the price field on Main, the shop text and a number. For Multiply, the third entry is "Multiply" while every other row names a "…Hind" field. On Main, the static double Multiply holds the 2500 starting price, and the Multiply class spends and scales it by 1.12. That name collides visually with the class Multiply and its MultiplyLevel, so a reader has to guess which one is meant. The comment in the shop display code even has to explain that the price "is the value of Main.Multiply itself."

I'm renaming the field on Main to MultiplyHind and updating every reader and writer: the purchase logic in Multiply, the shop price text, and saveload in both directions. The saved data field Multiplyhind keeps its name, so existing saves should probably still load. In the tests, the Upgrades row, the SaveTests list and ShopTests have to use MultiplyHind. ShopTests should still show 3512.32 after three purchases.